The menu's general configuration screen is a separate, hand-built form. It duplicates the first-run setup form, uses different field names, and cannot edit the login user. The menu screen should show the same fields as first-run setup, pre-filled with the current values and still able to test the connection, so the two screens can't drift apart.

ConfiguracionInicial builds the first-run form with private fields: txtServidor, txtUsuarioBD, txtPassBD, txtNombreBD, txtSubdominio, txtImpresoraGenerica, txtUsuario, cbImpresora and chkTablet. configuracion_general has its own InitializeComponent with a parallel set of controls (txtIP, txtBDUsuario, txtPass, and so on), its own save handler, and no login-user field. Every new setting has to be added to both forms. I want configuracion_general to derive from ConfiguracionInicial. It then only fills the inherited controls from ArchivoConfiguracion.config, including txtUsuario from LoginUsuario, and adds a "Probar conexión" button below chkTablet. The save path should probably come from the base form, and the new summary says changes apply on the next start. That needs a check against how ConfiguracionInicial saves.

For that, the subclass must be able to reach the controls, so I'm changing them from private to protected. This is narrower than making them public or adding accessor properties for each field. Exposing only the controls is enough, and it keeps the single layout in the base class. A test should open the menu form and confirm that each field shows the stored value. The cbImpresora index should clamp to the last item when the stored value is out of range. The test button should also sit below the tablet checkbox without overlapping it.